When error page generation fails, the fallback response is always sent with status 500, even though the fallback page body shows the error type's own status (for example "Error 429" for DdosBlocked). Clients and monitoring see a mismatched status. The sent status should match the error type and the page.

Right now, the catch block in the error page generation path logs the exception. It then returns an ErrorPageResponse whose Html comes from GenerateFallbackErrorPage and whose StatusCode is hard-coded to 500. GenerateFallbackErrorPage builds its heading from GetStatusCode(errorType). So a DdosBlocked request that hits a template error goes out as 500, while its body says 429. Clients that back off on 429, and any status-based metrics, get the wrong signal. The ErrorType on the response is already preserved, so only the status is wrong.

I could make the fallback page print 500 to match. But that throws away the real meaning of the error. Using GetStatusCode(errorType) for StatusCode makes the header and the body come from the same source, so they cannot drift apart again. InternalError still maps to 500. The comments in both places need updating to say the statuses now agree.

A test should force template generation to fail for DdosBlocked. It should assert a 429 status, a fallback body showing 429, and an InternalError case that still gives 500.